The race-scene setup is written out twice: the race tests build a full course (track, four rival lanes, coins, hurdles, finish line, cooldown path, camera) inside their own scene callback, and the example program builds a very similar "scene1" with its own copies of the same positioning, path and trigger helpers. The two have already drifted apart. The "Guide" text animation and the player's cooldown path are in the tests' version only. I want one definition of how a level's race is laid out, shared by the tests and the example, so that a change to the course only has to be made once.

Right now `Race(scene)` in the race tests stores the scene name in `PlayerPrefs`, then passes `UnityPlayer.LoadScene` a large lambda. That lambda creates the blank audio and UI objects, a camera turned to 270 degrees, a six-waypoint "Track" path, four tagged opponents with kinematic rigidbodies, `hoMove` lanes and `Positioner`s, the pace handler, the player's `ThirdPersonController` and `Positioner`, a disabled cooldown `hoMove`, coins, hurdles and the finish trigger. It writes each interesting object straight into the test's fields. The `At`, `Path` and `Trigger` helpers it uses are private statics in the test class. The example program keeps its own copies of those three helpers and its own "scene1" builder that almost matches, except for small gaps such as the missing "Guide" object.

The fix is a single scene builder that both sides call. The example program already hosts the shared primitives, so it is the natural owner. `Script` and `Run` there become `internal`, and `GameTest` forwards its protected `Script` and `Run` to them instead of repeating the bodies. The race layout moves into one object that exposes the horse, positioner, racers, rivals, dialogs, finish, hurdle, player and wrong-way marker as fields. I also want one loading-screen helper, because the "hide it, empty the bar, attach `runAnimation`" steps are pasted into the main menu, level selection and the main-menu tests. The helper sets `fillAmount` to 0 before it attaches `runAnimation`. The old program code did those two steps in the opposite order, so I should check that `runAnimation` does not read the bar when it is added.

I could have left the builder in the test class and had the program call into tests, but the program should not depend on test code. I could also keep the callback writing into test fields through a closure. That would force each caller to write its own lambda and would bring the duplication back. A builder object whose `Build` method is the scene callback keeps the layout in one place, and each caller just reads the built objects afterwards.

The main risk is timing. Under this plan `Race` calls `LoadScene(scene, race.Build)` and copies the fields right away. That only works if `LoadScene` runs the callback synchronously; if it defers it, every field would be null. I need to confirm this in `UnityPlayer`. A second concern is that the old lambda wrote to the test's fields on every run of the callback. If a test causes the scene to load again, for example through a restart, the old code picked up the new objects. With copies taken once, the test would keep the first load's objects while `race` holds the new ones. I should look for tests that reload the race mid-test and, if any do, read through `race` or copy again after the reload. Because `racers` and `rivals` are now assigned rather than `readonly` arrays filled in place, they must come from the builder and have the same sizes as before, five and four.

The merged layout has to be the union of what the tests relied on. That means "Guide", "WrongDirection" kept as its own object, the cooldown path on waypoints 7 to 9 at speed 8 and disabled, the opponent speeds 11 to 8, `maxSpeed` 20, `timeOfGame` 60, coins at -60, -120 and -180, the crossing hurdle at -100, the hitting hurdle and jump checker at -150, and the finish at -235. The example's own race then gains the objects it lacked, which should be harmless.

For tests, the existing race suite is the main check: lap completion, coin pickup, the hurdle counter, wrong-way display and the finish camera should all pass unchanged. The main-menu tests should still show the loading bar hidden and empty at the start. It is worth running the example program end to end to confirm that its race still reaches the finish with the shared layout.